The score sheets are only tested for being opened: nothing checks that a competition can actually be played through them. Playing the sessions to the final, exporting all results to Excel, printing a session summary with carried-forward and grand totals, auto-uploading a closed heat to the FTP server, correcting a point afterwards (and being refused once the final has started), and refusing to close a race with an empty box all go unchecked. I want tests that drive these through the real windows the way a referee does, so regressions in any of them show up.

Today the helpers build a competition with a draw in a temp folder, create the main window, and the single test enables the menu by calling `UpdateMainMenuItems9` directly before opening the score sheets. `AnsweredOK` runs a timer that, on each tick, walks every open non-main, non-MDI form, clicks an enabled OK or "Yes…" button synchronously, and closes any form without one. That is enough for the one-step opening, but not for playing a competition.

Playing exposes the limits. Closing a heat asks for typed confirmation ("CLOSE"), so input boxes need text. Some dialogs offer a list with nothing selected, and print dialogs confirm with "Print" rather than OK. Worse, dialogs nest: a second modal opens while the first is still in its modal loop, and clicking every form each tick hits the ones underneath. A synchronous `PerformClick` inside the tick also blocks the tick while the next dialog's loop runs. So I act only on the topmost such form, click via `BeginInvoke`, and remember which forms I have already clicked, so that a form still open on a later tick gets closed instead of clicked again. An optional `typed` argument fills empty, enabled, writable text boxes, and empty-selection list boxes get their first item.

Instead of calling `UpdateMainMenuItems9`, `MakeMainWindow` opens the competition through File > Open Competition, reaching `tsmi_File_OpenComp` by reflection, so the menu state comes from the same path a user takes. The print and backup folders are pointed inside the temp app-data folder, so prints and workbooks land somewhere the tests can read.

The score sheet's boxes, close buttons and handlers are private. I could make them public, but I would rather not change the forms just for tests, so two small reflection helpers read a field or property (`Member`) and invoke a private handler (`Handle`). Entering a race calls the GotFocus and LostFocus handlers around each box, because entries are probably checked on focus changes rather than on text changes; -1 leaves a box empty. A fixed table gives points per session, race and line, with index 0 unused, and session 3 is the final, opened with its own Open button before racing. The correction flow gets its own driver, because its forms need a session button, a box click and a new value rather than a plain OK; a "done" tag makes each form act once.

What the tests should pin down: after the final, the Excel workbook has the session 2 heat title and Alpha's total, and the final sheet has Alpha's total and place; the session 2 summary PDF shows Alpha and Delta with carried-forward, session and grand totals in line; with auto-upload switched on in the switches dialog, closing session 1's heat puts `DetailedResults.txt` and `LastHeat.txt` under the country and competition folder on the server; a final point corrected from 1 to 0 updates `OssRRE` and `OssTotal` and is saved; a session 1 correction after the final is refused with the "This Function is Disabled" message and leaves the point unchanged; and a race with an empty box is not closed and reports "Points are missing.".

Edge cases and environment: the FTP test needs python3 with pyftpdlib on port 2121, sleeps briefly for it to start, polls up to 15 seconds for both files, and kills the server in a Finally. The PDF test needs `pdftotext`. The existing opening test drops its direct menu update since opening the competition now handles it.